When a project is set to CMYK output and an image comes with a non-CMYK ICC profile, such as an sRGB one, the image is not properly converted to CMYK. Every image in a CMYK project should end up in CMYK, falling back to the default CMYK profile when the given profile is not CMYK. That way, print output is consistent.

Right now, for a non-CMYK image in a CMYK project, the code only falls back to the default profile when Perfil is null (the ??= assignment). If the caller passes a profile, it is handed straight to ConvertirRGBaCMYK even when that profile's ColorSpace is RGB. That is probably where the CMYK conversion goes wrong. I will replace the null-coalescing assignment with an explicit check: use the default from ConfiguracionPrograma.RutaIcc plus PerfilCMYKDefecto when Perfil is null or its ColorSpace is not CMYK. The RGB-output branch and the "assign RGB profile only if none" branch keep their current behaviour. The comment also needs updating.

Once images really come out CMYK, a side effect follows. A PNG source that becomes CMYK cannot be written as PNG for the PDF, because PNG cannot hold CMYK and would revert to RGB. So ConvertirMagickImageAItextImage also has to send CMYK PNGs through the JPEG conversion, as it already does for WebP and AVIF. A test should pin that a CMYK PNG comes back as a JPEG that is still CMYK.